The test host's command console has no way to press an immediate-mode GUI button by its label. Scripts can touch, drag and send to objects, but buttons drawn with OnGUI cannot be reached that way. A "click <text>" command is wanted, and quoted labels (including empty or spaced ones) should work, in commands and in send arguments.

The command loop dispatches on the first word and passes the rest to handlers like Release(FindObject(rest)). Handlers like Release resolve a GameObject, but OnGUI buttons have no object, so they can only be found by the label they draw. I'll add a "click" case that hands the label to GUILayout.Click. Its body is in another file. I am assuming it is a GUILayout shim in the host that records pending clicks, and that still needs a look. Labels can contain spaces or be empty, so I'll allow quoting. A small Unquote helper strips surrounding quotes only when the text is longer than one character and starts and ends with a quote, so "" gives the empty string and a lone quote is left alone.

ParseArgument tries a child-name match first. A quoted argument should instead be passed as a literal string, so I'll check for quotes before any lookup. That way "Play" is never mistaken for a child named Play. The startup help text in the other file also needs click <text> added. Tests should check that a quoted string is passed through as-is, that a bare quote is left unchanged, that the empty label works, and that unquoted arguments still resolve children.